The static ToTelsalin field in SimpleCtl and the TemperatureConverterCtl controls is named `log`. It is not a logger. It is the bridge that forwards calls and creates instances, so every `log.Call(...)` reads like a log write. That misleads anyone reading or changing these controls. The field should be named for what it does, consistently across all the controls. The protected-render passthrough in SimpleCtl should also use the same parameter name as Render.

Today each control holds a private static ToTelsalin built from the executing assembly, a "temp" label, the type name and the type. Every member goes through it. Render calls `log.Call("Render",...)`, properties go through get_/set_ calls, and the constructor gets its instance handle from `log.CreateInstance(this)`. Nothing in that use is logging. The doc comment on the field already has to call it a "session object" to explain it. I'll rename the field to `telsalinBridge`, which matches the existing `telsalin_instance` and `telsalin_initializer` naming, and fix the comment to say "bridge". The comment's point about static field initializers running before the static constructor body stays true after the rename, because the initializer is unchanged.

The field is private static, so the rename stays inside each class. Still, every use in the file must change or the build breaks. This applies to SimpleCtl's Render and constructor, to the property accessors in the TemperatureConverterCtl1/2/3 controls, and to LoadPostData, OnPreRender, RaisePostBackEvent, RaisePostDataChangedEvent and Render in the TemperatureConverterCtl2/3 controls. While in SimpleCtl, I'll rename the `r` parameter of __na36643f550c126d906f87486 to `output` so it matches Render. That name is unclear, but it exposes base.Render. It is a public virtual method, so I still need to check for any callers that pass the argument by name. Behaviour should not change. A compile of all the controls, plus a render of SimpleCtl and a postback on a converter control, should confirm that nothing still refers to `log`.